The data layer is moving from Entity Framework 6 to EF Core, but this extensions file still holds helpers written against EF6's ObjectContext. That keeps the project tied to the old EF6 API. Those leftovers need to go so the data layer builds cleanly on EF Core.

Right now this file defines ExecuteStoreCommandSafe and ExecuteStoreQuerySafe as extension methods on System.Data.Entity.Core.Objects.ObjectContext. Both route through QlDataContext.ExecuteFunction. The query variant calls ToArray so the single-pass ObjectResult is drained before returning. EF Core has no ObjectContext, so these helpers tie the file to EF6 types. Meanwhile QlDataContext already has ExecuteStoreQuery and ExecuteStoreQueryAsync built on Database.SqlQueryRaw. I'm also dropping their "where TDto : class" constraint, so value-type results can come back from raw queries as well.

I'm deleting the two helpers rather than porting them to DbContext. The context already covers raw queries, so a second wrapper would only duplicate it. Any callers of ExecuteStoreCommandSafe or ExecuteStoreQuerySafe still need a look and should be moved to the context's own methods. Other files are shedding stale usings, and SqlClient moves to Microsoft.Data.SqlClient. The test should be that the project compiles without EF6 references, and that a parameterized raw query through ExecuteStoreQuery returns materialized rows.